When "start over" fails on the About You screen, the failure is swallowed silently. The spinner stops and nothing tells the user their answers were not reset. They may assume it worked, or keep tapping with no idea why nothing happens. In advanced mode the screen should show a clear, user-friendly error when resetting fails. The message should clear when they try again.

Right now the reset flow in the view model turns off ConfirmingStartOver and sets IsResetting. It then awaits resetAnswers, and the catch block does nothing, so any exception vanishes. ErrorMessage only reflects preferences.ErrorMessage and profile.LastError. A reset failure has nowhere to surface, and the existing HasError binding never lights up for it. I'll keep a private nullable field for the reset failure and fold it into the advanced branch of ErrorMessage. It sits after the preferences error, which the doc comment says takes precedence, and before profile.LastError. The non-advanced branch stays as it is. Reset is probably only reachable in advanced mode, but that still needs a check.

Neither store raises a change for this field, so I raise ErrorMessage and HasError myself. I set the message in the catch. I clear it at the start of each attempt, so a retry doesn't keep showing a stale error while it runs. The catch stays broad on purpose, because any failure should be reported the same way. Tests should cover three things. A throwing resetAnswers sets HasError and the expected message. A following successful attempt clears it. A preferences error still wins over the reset message.